The firmware wizard tests only cover the failure path: a file that is not firmware makes the Finish step cancel and show an error box. Nothing checks that a normal update actually works end to end. With a normal update, choosing the default firmware and finishing should write the original firmware for the connected blade's platform. Afterwards the device should hold exactly that image and report version FW01.20. This is the main path users take, so it needs a test against a real (or emulated) blade link, not just the error case.

Right now WizardTests is a plain test class with a single SelectFirmware test. It writes a temp file containing "not a firmware file", builds an UpdateFirmwareContext with FirmwareType.Custom, and calls OnWizardFinish. A Timer with a 300 ms interval finds the message box in Application.OpenForms, records its caption and closes it. The test then asserts that e.Cancel is true and that the caption is Strings.error. No device is involved, because the custom file is rejected before anything reaches the hardware.

A normal update is different. The wizard has to talk to a blade over the serial port that Settings.Default.PortName names, and on success it probably shows an information box rather than an error. So the class needs a device to point at. I'll take BladeFixture through IClassFixture and set PortName to blade.Link in the constructor. The wizard code also probably routes UI calls through TELREVIO.Core.UIController, so I'll register a TestController there too. That runs once per test instance, which is harmless.

Copying the timer-and-close logic into a second test would be wasteful. Instead I'll pull it into a static helper. It takes the page and the expected cancel value, asserts e.Cancel against that value, and returns the caption it closed. The existing test keeps its behaviour: it still expects cancellation and the error caption, and it still deletes the temp file afterwards.

The new test starts with UpdateType.Normal and calls OnSetActive. I assume that step picks the default firmware for the blade's platform, so I'll assert that FirmwareType becomes FirmwareType.Default. Finish should then not cancel, and it should show Strings.information. The important check comes after that. I load context.FirmwarePath with Firmware.Load, open an RS232Device(true, 38400), and compare the original's Data with device.ReadFirmware(). I also assert GetInfo().FirmwareVersion equals "FW01.20", which is the version I expect the fixture's default platform firmware to carry. That makes it clear the device really was written, not just that no error appeared.

A few things could trip this up. There is probably another RS232Device type visible through the usings, so I'll alias TELREVIO.Manager.RS232Device to avoid an ambiguity. The device must be disposed before other tests use the link, so it goes in a using block. Also, the message box has to be closed whether Finish succeeds or fails, which is why the helper takes the expected cancel flag instead of always asserting true.